Meteor rain never retargets after clearing its avoid list. When every target in range is already on the avoid list, the list is cleared but no second search runs, so the meteor misses real targets and uses the no-target fallback. It should retry once after clearing.

The do-while in MeteorRainScript does an OverlapSphereNonAlloc around rainCenter and tries to pick a target not in targetsToAvoid. If nothing is picked and the list is non-empty, it clears targetsToAvoid. The loop condition then checks bullet == null && targetsToAvoid.Count != 0. Since the list was just cleared, that is always false at that point, so the intended second pass never happens. Control falls through to the bullet == null fallback even when valid targets were inside the radius.

I can't key the condition on the list's current size, because clearing it is exactly what should trigger the retry. Instead I record, at the start of each pass, whether targetsToAvoid was empty. The loop repeats only while bullet is null and that pass began with a non-empty list. The retry pass starts empty, so there is at most one extra pass and the loop always ends.

A test should pin down two cases. When every character or pickable in range is already avoided, a target is still chosen on the second pass. When nothing is in range and the list starts empty, the loop stops after one pass and reaches the fallback.